When the drive's VGP register 3050 cannot be read, the physical topology check still reports the drive as compatible and can overwrite the project VGP. A failed read should fail the check and leave the project VGP unchanged. A downgraded-but-supported drive should still count as compatible.

When ReadCompatParameter(3050, ref driveVGP) fails, the code sets compatible to false, as its own comment admits, only provisionally. driveVGP stays 0, so the following check, deviceVGP >= driveVGP, passes and sets compatible back to true. That block probably also updates the project's VGP from the drive. To fix this, I make that check an else-if on the read, so a failed read skips it entirely. I prefer this to pre-setting driveVGP to a sentinel value, because a sentinel still lets the branch run.

The earlier branch, deviceVGP >= driveMinimumVGP, sets the downgraded COM and mode attributes but never sets compatible itself. It should mark the drive compatible there directly. A test should pin down both cases with no drive device present. With register 3050 present, the check should pass and DowngradedMode should be DRIVE_SUP. With register 3050 removed, the check should fail and the project VGP should keep its earlier value.